The drawings code no longer compiles. Several calls pass named arguments that do not match the parameter names of the methods they call. When a dimension candidate is built, two of its properties are assigned after construction, which the current property declarations probably do not allow. The project needs to build again with dimension writing and view placement behaving exactly as before.

The view-selection call passes `Append:`, `Mark:`, `Callout:` and `SelectOption:` to `SelectByID2`. In C# a named argument must match the declared parameter name exactly. The declared names are probably `append`, `mark`, `callout` and `option`, so this call fails to compile. I could switch to positional arguments, but the names document intent. The caller in `DrawingViewStage` explicitly relies on append being false so that only one view is selected. I keep named arguments and correct their spelling. The same kind of mismatch occurs elsewhere and has to be fixed there too: the same `SelectByID2` call in `DrawingViewStage`, the `SectionAnchorSolver.Solve` arguments (now `preferredCentre` and `measuredFootprint`), and `allowTranslation`.

In the candidate builder, `HoleFeature` and `ShowsItsAngle` are set on `candidate` after the object initializer. These are probably init-only properties, so I move both assignments into the initializer. The `value is double degrees` pattern variable is legal inside an initializer expression. Neither helper reads `candidate`, so evaluating them during initialization does not change the result. A test should confirm that hole callouts get a `HoleFeature` and other dimensions get null. It should also confirm that only angular dimensions with a double value get a non-null `ShowsItsAngle`, and that all other types leave it null.